Image loading and format conversion fail when the app runs on a system whose directory separator is not a backslash. The paths it hands to FreeImage contain backslashes, so the native library finds no file. Loading a preview and converting dropped images (for example PNG into a TGA slot) should work there too.

Today the image loader and convertTo pass `path` to FreeImage.LoadEx unchanged. convertTo also builds the target for SaveEx by swapping the extension and passes that on unchanged. Paths in this app are probably assembled with backslashes in places. The managed wrapper forwards them to the native library, which takes them as literal file names on a system whose separator is '/', so the load finds nothing. I could track down every place that builds a backslash path, but that is scattered. Normalising at the FreeImage boundary with `Replace('\\', Path.DirectorySeparatorChar)` is narrow, and on Windows it changes nothing. On the save side I normalise after the extension swap, so that Path.GetExtension still sees the original string.

The delete of the old file in convertTo, and the path it returns, still need a look for the same issue. A test should drop a PNG onto a TGA slot. It should then check that the slot file becomes an uncompressed true-colour TGA with the new dimensions and that the preview shows the new size.